The app keeps its own Win32 interop wrapper, while PPConvert already provides one. I want the single-instance handoff to use PPConvert's wrapper like the rest of the keyboard. When a second copy starts, it must still notify the running copy and exit.

When the mutex shows another copy is running, this startup code registers the message "VALVATRA_MULTIEXE_REPEAT_OPEN_V8". It broadcasts that message with SendMessageTimeout to HWND_BROADCAST, with wParam 151, lParam 0, SMTO_NORMAL and a 100 ms timeout, then calls Shutdown. The calls go through the local Win32Api class. The main window's profile reads, language lookup and SetWindowPos are moving to PPConvert's win32api, so this is the remaining caller. I point these calls at win32api and add the PPConvert using, rather than keep a second wrapper that could drift.

The message string, wParam, timeout and flag stay exactly as they are. The running copy only recognises the handoff if both copies register the same string, and whatever listens for it probably tests for 151. I still need to check that PPConvert's SendMessageTimeout, HWND_BROADCAST and SMTO_NORMAL match the old types and values. I also need to confirm the project references PPConvert, and find any other caller of the local class before retiring it. A test should start a second instance and check two things: the first instance receives the registered message with 151, and the second exits promptly.